The page code is littered with fully qualified framework names such as System.Math.Max, System.StringComparison.Ordinal, System.Threading.Tasks.Task and System.Globalization.CultureInfo. Other spots in the same files already use the short forms, like Task in EnforceLicenseAsync, so the style is inconsistent and the lines are noisy to read. I want these references written in the short form everywhere, on the chat, AI cockpit, settings and menu shell pages. It should be a pure readability cleanup. Behaviour must not change at all: the metrics header detection, win/loss bar proportions, animation math and number formatting must work exactly as before.

In ChatPage the metricas header check, the win/loss clamping and star widths, and the snake dash gap all spell out System.StringComparison and System.Math. The other pages do the same with System.Math.Sin/Cos, System.Threading.Tasks.Task and System.Globalization.CultureInfo. These prefixes are not needed wherever the namespace is already imported, globally or per file. MenuShellPage already declares EnforceLicenseAsync with plain Task, which shows Task resolves there. The long forms look like habit, not disambiguation.

I'll drop the prefixes and keep every expression otherwise identical. The ordinal StartsWith calls, the Max(0, …) clamps, the 0.001 star floor and the 120 gap floor stay as they are. So do the sine-based opacity and node motion and the pt-BR "N0" formatting. The other option would be adding `using static System.Math` and writing bare Max/Sin. I'm avoiding it because it hides where the functions come from and reads worse next to WinUI types. A plain namespace import is the conventional choice.

The real risk is name resolution. In each file I need to check that System, System.Threading.Tasks and System.Globalization are actually in scope. If they aren't, I add the using directive at the top. I also need to rule out any local or WinUI type named Math, Task or CultureInfo shadowing the framework one. The most likely clash is Task against some other imported Task type. If one exists the code won't compile, or worse, binds somewhere unexpected, so I'll confirm each file builds cleanly. A few files beyond these four probably get the same treatment and need the same checks.

No new tests are needed since the semantics are unchanged. Any existing coverage should still pass as is, such as header parsing that treats "Métricas:" and "metricas:" the same, or stats rendering with negative counts clamped to zero. A successful build plus a quick look at the chat stats card and the AI cockpit animation is the practical check that nothing rebinds.